In MarkIsDirtyOnResumeUpdates, the downcast suspender is held in a local called suspender1, which reads like a throwaway name and tells a reader nothing about what it holds. Please give it a descriptive name so the resume-dirty logic is easier to follow. Behaviour must stay exactly as it is.

MarkIsDirtyOnResumeUpdates casts the incoming IUpdateSuspender to MyUpdateSuspender. If the cast succeeds, it ORs that suspender's _invalidateMesh into IsMeshDirty and _invalidateHeightmap into IsHeightmapDirty, so a flag that is already dirty stays dirty. Any other suspender type falls through to base.MarkIsDirtyOnResumeUpdates. The only problem is the local name suspender1. It sits right beside the parameter suspender and is easy to misread as the same object. I am renaming it to heightmapSuspender to say what it is.

I am not switching to pattern matching or reshaping the if/else, because that would go beyond a rename. The local is used only in this method, so nothing else needs to change, and the casts, the |= semantics and the fallback stay as they are. The existing tests should still pass. If coverage is thin, a useful test resumes with a MyUpdateSuspender whose flags are false and checks that already-dirty flags are not cleared.